The field info panel and its neighbours need a readability cleanup. A public method name is misspelled ("Dislpay…"), a comment has a typo ("arays"), and the hectare conversion uses a bare 0.0001f literal. Nearby controls use vague variable names such as ol, localholder and applInstanceText. Behaviour should stay the same. Names and the unit conversion should read clearly so the code is easier to maintain.

In the field info user control, the public method that fills the date/time combo box is named DislpayComboBoxWithAllDateAndTime. The constructor comment about the translated strings says "arays", and no arrays are built there; each label text is simply set from Controller.GetResourceString. The area label multiplies Math.Abs(Area) by a hard-coded 0.0001f, which hides that this is a square-metre to hectare conversion. I'll use a named constant on Controller, M_SQR_TO_HA, instead of the literal. It probably needs to be declared on Controller if it isn't there yet, and it should equal 0.0001. I'll fix the method name and the comment.

Renaming a public method breaks its callers. The main form calls it right after DisplayFieldInfo, so that call changes too. I'll search the project for any other callers. The same pass renames ol to line, localholder to result and applInstanceText to text in the related controls. It also drops redundant (int) casts on TimeSpan.Minutes and Seconds, which are already ints. One spot still divides by 10000f for an "ha" label; it could use the constant later. A quick check should confirm the area label still shows the same two-decimal hectare value, and "-" when the area is 0.